Some local variable names in the token loading and registration response code are misleading. The token expiry value is called a "string" though it is read as a QWORD of ticks, and the out variables for id and email have unclear names. Rename them so the code reads accurately, with no change in behaviour.

When tokens are loaded from the registry, the raw expiry value goes into a local named expiresAtStr. The comment right beside it says the expiry is stored as a QWORD of UTC ticks, and the only accepted case is a pattern match to long. The "Str" suffix suggests a string, which contradicts both. I'll rename it expiresAtValue, since it holds whatever object the registry returns before the type check. The logic stays as it is: any non-long value still leaves _tokenExpiresAt null.

In the registration success path, the out variables from TryGetValue are named extracted and retrievedEmail. That pair is inconsistent, and extracted says nothing about which field it holds. Calling them idObj and emailObj matches their role as untyped JSON values that are then turned into the id and regEmail strings. The new names need to avoid clashing with other locals in those scopes, which the compiler will check. Because nothing observable changes, existing tests on token loading and registration should pass unchanged, and no new test is needed.